The per-frequency stability and gain table has two problems. When a value cannot be computed, for example when S12 is zero and K or MSG become infinite or NaN, the table shows raw non-finite text instead of "n/a". Only MAG is handled today. The table also lacks a plain gain column, although that figure is already computed for every row. Every column should show "n/a" when its value does not exist or is not finite, and the table should gain a "Gain [dB]" column so readers see |S21| in dB next to MAG and MSG.

Rows() builds a header and one string row per S-parameter point. K and MueSourcePlane are formatted with "{0:0.000}" and Gpmaxstabil with "{0:0.00}", all without any check. Only Gpmax is compared against float.MaxValue, the marker for a MAG that does not exist. When S12 is zero, K divides by zero and MSG takes the log of S21 over zero. String.Format then prints .NET's infinity or NaN text in the cell. The computed gain.Gain, which is 20·log10 of S21Mag, never reaches the table.

Repeating the same three-way check on every column would be noisy. I'll add one small static helper that takes a value and a format string. It returns "n/a" when the value equals float.MaxValue, is infinite, or is NaN, and otherwise returns the formatted value. K, μ', MAG, MSG and the new Gain column all go through it. Gain also needs it, because an S21Mag of zero gives negative infinity. The MAG calculations in the other code now return float.MaxValue for an infinite K, and the plotting code maps non-finite values to float.MaxValue. That keeps float.MaxValue as the one "does not exist" marker, which this helper already treats as n/a. The two return-loss cells keep their current direct formatting.

The header grows from seven to eight columns, with "Gain [dB]" placed between "MSG [dB]" and "RL S11 [dB]". Whatever reads these rows, such as a grid or an export, still needs a look to confirm it takes its column count from the header and has no fixed seven. A test should cover three cases. A row with S12 = 0 should show "n/a" in every column whose value is infinite, NaN or float.MaxValue. A normal row should show the same formatted numbers as before, plus a Gain value that matches 20·log10|S21|. The header should list the eight labels in order.